Each view in the kids views describes its animations with its own names for the same behaviour. A timed scale-up is ScaleIn with DurationElapsed in one screen. Elsewhere it is Time, ToFrom, RelativeTarget or ElasticEaseIn, and movement is split across Position, Speed, Linear, AbsoluteTarget, FromTo and DestinationReached. The action system now uses one shared vocabulary of criteria and effects, and the arithmetic (number/operator/result) view still uses the old names. Please move this view to the common names and keep the same on-screen behaviour: items pop in over their durations, and the subtracted items fly to the dock and disappear.

The arithmetic view builds its whole sequence from ActionDescriptor entries. Most of them make a widget grow into view over a fixed time: the items, _number1, _operator2, _number2, both equals signs and the result items. Each of these uses ActionEffect.ScaleIn with ActionCriteria.DurationElapsed and a Duration of 0.8, 1.0 or 0.5 × i. The subtraction step is different. It sends _rightItems[i] and _resultItems[i] towards _dockPosition with Move | FadeOut | Destroy, finishing on DestinationReached after a 0.3 delay. The remaining result items slide into their layout slots with plain Move. That slot is computed with GetRelativeFromAnchor from _containerPos[2], _layout[_result] and normalizeScale(_result).

The problem is vocabulary, not behaviour. The action system now uses a single set of terms across the kids views. Timed actions finish on ActionCriteria.Duration and movement finishes on ActionCriteria.Translation. Growing is Enlarging, shrinking is Diminish, fading out is Vanish and movement is ExponentialVelocity. The old per-view names are what this file still refers to. The other views are being moved to the same terms, so this file has to follow or it falls out of step with them.

The mapping is mechanical. ScaleIn becomes Enlarging and DurationElapsed becomes Duration. DestinationReached becomes Translation, Move becomes ExponentialVelocity and FadeOut becomes Vanish. Destroy becomes SetInvisibleAtEnd, which is the term this file can use for "gone once the motion completes". I keep every Widget, Duration, Delay and Destination value as it is, including the 0.3 delays and the layout-based destinations, so timing and placement stay the same. I considered keeping the old names as aliases so the file would not need touching. That would leave two names for each behaviour, and the point of the change is a single vocabulary, so I rename in place.

The one mapping I am not fully sure of is Destroy to SetInvisibleAtEnd. Going by the name, the widget is hidden rather than removed, so _rightItems and _resultItems entries probably still exist and still get drawn or updated while invisible. I need to check whether any later step in this view iterates those arrays and expects the flown-off items to be gone, for example when counting the remaining result items or resetting for the next exercise. If a reset shows all items again, hidden items could come back, and IsVisible may need resetting explicitly. Movement now uses ExponentialVelocity instead of Move, which may change the easing curve. These descriptors set no MovementSpeed, so the action system's default will apply, and that default is worth checking.

Within this file, every descriptor that used the old names has to move at once, or the view will not agree with the shared naming. That includes the loop bodies for the items, the two equals-sign actions and the result loop where Duration scales with i. The other views are being converted in the same way. It is also worth searching the rest of the project for leftover references to the old criteria and effect names.

A test should pin down three things. First, an Enlarging action with the Duration criterion reports completion once its Duration has elapsed, so the sequence timing holds. Second, a Translation/ExponentialVelocity action sent to _dockPosition with Vanish | SetInvisibleAtEnd ends with the widget at the destination and IsVisible false. Third, items moved to their layout slots land at the computed GetRelativeFromAnchor position. A check that the subtraction step leaves exactly the expected number of visible result items would catch any difference between the old destroy semantics and hiding.